The ChartUtilities helpers that the chart's docked bars, titles and grid call all go by one-letter names such as a and b. They are told apart only by their parameter lists. A reader of TitleBar-style code like the IsVertical property or the text-colour command handler cannot tell whether a call transposes a rectangle, deflates it, picks a font or applies alpha. These helpers should carry descriptive names so call sites read clearly and overload mix-ups become less likely.

Right now every call into ChartUtilities from this class resolves by overload on a. ChartUtilities.a(ref bounds) turns a rectangle on its side about its centre. a(ref rect, flags, height) deflates a rectangle on the given sides. a(int, Color) applies alpha to a colour, a(Font, ref bool) chooses a font, and a(DockArea) returns true for a left or right dock. Apart from the rectangle transpose, which does its own arithmetic, these are thin wrappers over DeflateRectangle, WithAlpha, ChooseFont and IsHorizontal. They behave fine, but the shared name hides intent and makes a wrong overload easy to miss. For example, a(ref Size) and a(ref Rectangle) differ only by argument type.

I'm renaming the wrappers themselves to Transpose, Deflate, ApplyAlpha, PickFont and IsVertical, and the same for the other a/b overloads: Exchange, CopyRectangle, IsTopOrBottom, Get3DFaceColors, ColorFromArgb, GetShades, AlignRectangle, Prorate and GetClickCount. I'm not deleting the wrappers and pointing callers at the underlying helpers. The wrappers are the surface every bar and grid already uses, so keeping them keeps the change mechanical. Both Transpose overloads can share a name because Size and Rectangle still separate them. IsVertical sits next to the class's own IsVertical property but is qualified by ChartUtilities, so there is no clash.

Every call site in the grid and text-drawing code has to move in the same step, or the build breaks. Other callers still need a look. Behaviour must not change. A test should pin down that a vertical dock still transposes bounds, that IsVertical is true for left or right docks, that deflation still respects the repaint-flag sides, and that a palette colour picked as text colour keeps the existing text colour's alpha.